The ad-settings tests are hard to trace back to the piece of work they check. Their names describe behaviour, such as settings coming from the device copy, falling back to the built-in XML, per-event skip counts, IDs, the failure stack and culture-independent parsing. None of them says which job they belong to, unlike tests elsewhere that probably carry a job prefix. I want these tests to be picked out and run as a group for job 15 by name, without changing what any of them checks.

The AdSettingsTests class holds six xUnit facts. Each has a descriptive name and no marker tying it to the job it verifies: SettingsComeFromTheDeviceCopyElseTheBundledFileWhichIsCopiedToTheDevice, SettingsFallBackToTheBuiltInXmlWhenNoFileCanBeRead, EachEventKeepsItsOwnSkipCount, IdsGoToTheSettingsAndAMissingIdLeavesTheEarlierOne, FailureStackHoldsOnlyItsAdvertisementTypes and DelayBrandAndUpdateVersionAreReadWhateverTheDeviceCulture. Running or reporting "the job 15 tests" therefore means knowing this list by heart. It is probably the convention elsewhere in the suite to prefix test names with the job they belong to, which makes a name filter enough to select them.

I will put a Job15_ prefix on each of the six method names and keep the rest of each name so the behaviour stays readable. The bodies stay as they are: Play.Fresh(), the AdvertisementHandler.GetInstance() calls, the file move of the bundled com.example.farming.xml and the CultureInfo handling. Tagging with an xUnit Trait would also work, but a name prefix shows up directly in test output and in a simple name filter. It also matches the naming the other files probably use, so I'll keep to that.

Since only names change, no assertion moves. What matters is that all six get the same exact prefix, so a filter on Job15_ returns all six and nothing else in this class. Other test files changing alongside may rename their own tests the same way. Anything that refers to these tests by their old full names, such as CI filters or scripts, still needs a look so it doesn't silently match nothing.